The property setters for the page controls (Label1, Company, ListBox1) each wrap the field assignment in two empty null-check blocks that do nothing. This noise obscures the setters and repeats across the web pages. Clean them up without changing behaviour.

Each setter for _Label1, _Company and _ListBox1 checks whether the backing field is non-null before the assignment and again after it. Both if-blocks have empty bodies, so the only effect is the assignment itself. The checks look like placeholders for detaching and reattaching event handlers, but nothing is ever wired there, so they are dead code. I could fill them with handler wiring, but no handlers are attached in these setters, so adding any would be invented behaviour. Deleting the empty blocks is the honest fix.

The setters keep their MethodImplOptions.Synchronized attribute and still assign the value unchanged, so callers see nothing new. Null assignment still simply stores null. The same pattern sits in the other page classes, for Label1, SalesDocument, SalesDocumentDetail and DataGrid1, and gets the same treatment. No test can tell old from new. A compile plus a page load that shows the controls is enough.